An online race can end with neither rider reaching the finish. Its track draws from the same lanes as single-player, pits and rivers included. Online, a fall ends no run and nothing revives the rider, so a rider who misses a jump is stuck for good. Every online track should be finishable without steering. The long multiplayer race test should then work on any track, not only on a hand-picked seed.

When the host sets up the multiplayer InfiniteObjectManager, it puts the finish line first and then adds a prefab for every entry in TrackPieces.Lanes. That includes lanes with a pit or river obstacle. Online, a hit only slows a rider, but an unjumped pit or river stops it permanently. This is why ARaceAgainstTheOpponentEndsOnThePodium is pinned to seed 9: its track happens to have no such lane. I could fix this in the test by picking seeds, but that only hides the problem from players. I'd rather filter at setup. For each lane prefab I check its child ObstacleObjects, inactive ones included, and skip the lane if any has gameOverType Pit. I'm assuming Pit covers rivers too, which still needs a look. The single-player manager keeps all lanes.

For the test, Start takes a nullable seed and passes no --seed flag when it is null. The race test then runs without a fixed seed and its comment changes to say any online track can be finished. A test should pin down that an unsteered race on an arbitrary track still reaches the podium.